When an EPMSI archive is sent online or exported, the waiting balloon's bar gives no sense of how far the processing has gone. The user should see the bar move through each step of the work, because the process can take a while and otherwise seems frozen.

Right now the form calls _transSrv.TraiterArchiveEPMSI(cheminExport, environment, null), so nothing is passed in to report progress. The service already counts steps: it sets _nbEtapes and _compteurEtapes and calls _progression(_nbEtapes, ++_compteurEtapes, label) whenever _progression is not null. So the steps exist, but nobody listens to them, and the balloon's pbAttente keeps spinning without telling the user anything. The service also has one more step than its count says, so I am raising _nbEtapes from 4 to 5 so the bar can reach its end.

I am giving the balloon control a public AfficherProgression(nbEtapes, etape, libelle) with the same shape as the callback and passing ctrlProgression.AfficherProgression directly. That avoids writing an adapter in the form. The processing runs on the UI thread, so the method has to call pbAttente.Refresh() to make the bar redraw. It switches the bar to Continuous and sets Maximum and Value. It returns early when nbEtapes is 0 or less, which covers the (0, 0, null) end signal. A test should check that the bar's Value follows each step, that it never goes above the count of 5, and that the end signal leaves the bar unchanged.